The test harness's PostBack helper always submits to the URL it fetched, not to where the page's form actually posts. When a page's form action points somewhere else, such as a different path or one with a query string, the test posts to the wrong place. PostBack should post where a real browser would.

Right now PostBack fetches the page with this.Get(path) inside the Regex.Matches call. It collects the hidden inputs, adds the caller's fields, and uploads to this.address + path. A browser does something different. It submits to the form's action attribute, resolved against the page's URL. Pages whose action differs from the request path, like a rewritten URL, a query string, or a relative action, get a postback the server doesn't expect. I'll keep the fetched HTML in a local so I can scan it twice, once for hidden fields and once for the form tag. I'll pull the action out with a regex shaped like the existing hidden-input pattern, HtmlDecode it since attribute values encode ampersands, and resolve it with new Uri(base, action).

There are edge cases. An empty or missing action gives an empty group, and Uri resolution of an empty relative reference returns the base page, which keeps today's behaviour. The pattern assumes the method attribute comes before action, which probably matches how these pages render, but that still needs a look. A test should cover a page whose action carries a query string, to check that it reaches the server decoded.